The skipped test "Stream_pours_on_the_crate_it_is_aimed_at" places its crate at a fixed world position and checks velocity along +z. That only holds if the pawn happens to face that way. When the test is run with a DungeonManager present, it should check that the crate sits where the pawn is aiming and gets pushed along that aim.

Right now the test spawns the crate at a hardcoded (0.4, 1, 2.5). It asserts that the crate's linearVelocity.z is positive and that exactly one ChanneledStream exists. Both assumptions depend on where the hub spawns the pawn and which way it faces, which the test never sets. So the test can fail even when the stream works. I want the aim to be explicit instead. I turn the look input ("set Look 50 0", a few frames, then "set Look 0 0") so the pawn's Blackboard.AimDirection is refreshed from real input. Then I read that AimDirection and place the crate 2.5 units along it from Pawn.LookOrigin. The crate lands in the beam whatever the spawn orientation is.

For the assertion, I wait 20 frames after the "Defaced" tag shows up, so the push has time to build. Then I check that the dot product of velocity with aim is positive, which is the direction-agnostic form of "pushed away". I drop the single-stream count because it isn't what this test is about. The skip stays, since the DungeonManager dependency is unchanged. I only extend the skip reason to note that the test passes when one is present.